The main menu's spot-ad button and the "try other games" screen need to be driven by the studio's list of other games kept in the cloud table other_game_bannernew. The button should show the highest-priority game, meaning the lowest OtherGamePriority value. The screen should list the games in priority order and leave out any the player already has installed. This way cross-promotion can change without shipping an update.

Today the spot-ad list that SpotAdsManager displays from is not filled from the cloud, so the promotion cannot be managed remotely. I'll add a method to DataBaseManager's Spot Ads region that scans other_game_bannernew with _client.ScanAsync. It skips the call when UserProfile.instance.isInternetAvailable() is false and logs through DebugLogs if the scan throws. Each item becomes an OtherGamesBanner. Attributes may be missing or stored as numbers, so a small lookup reads S and falls back to N, and returns null when the key is absent. ID goes through TryParseInt with 0. For sorting, a missing or non-numeric priority parses to int.MaxValue, so such entries fall to the end instead of failing.

The sorted list replaces UserProfile.SpotAdPriorityList. Then CheckIfOtherGameInstalled(true) runs, which probably prunes installed games. Only after that does the callback fire. SpotAdsManager.Start passes DisplayIndexinScreen(true) as that callback, so the display waits for the data. One thing to be aware of: when the device is offline or the scan fails, the callback never runs. Whether the menu then needs a fallback still needs a look.

A test should seed the table with two games in reverse priority order and boot the game. It should check that btn-spotad shows the priority-1 game's sprite and that the other-games GamePanel lists the games in priority order.